The camera reset in the level obstacle scripts' start-up code is hard to read. Chained assignments write the value into throwaway locals that nothing reads. Readers have to trace dead variables to see that only the camera's local y changes. Simplify it, with identical camera behaviour.

In Level53Obstacles the code copies main_Camera_Game_Play.transform.localPosition into cameraPosition. It then uses a chained assignment to put cameraPositionAtEnd into both cameraPosition.y and a local yscale. The write-back also assigns through a local named position. Neither yscale nor position is read afterwards, as far as I can tell from what follows in this block. So the chain adds nothing except doubt about whether they matter. The struct copy and write-back must stay, because C# won't allow assigning localPosition.y through the property. The existing comments already explain that.

I'm dropping the two dead locals and writing plain assignments. The same cleanup applies to the other level scripts: Level54, Level61, Level64, Level69, Level78, Level90 and one more. I'm doing each one in its own idiom rather than extracting a shared helper, to keep this purely local. The Level53 comment about the chained assignment has to go as well, since it would describe code that no longer exists. A check should confirm that after Start, the camera's local y equals cameraPositionAtEnd with x and z unchanged, and that useTimer is still false.